The difference classes in the Differences namespace no longer compile against the current workspace core. Some enum member names they use no longer match, such as the add-member and remove-member kinds for pins, and one namespace import they depend on no longer resolves. Synchronizing a pin that exists in only one of two documents has to keep working. The add and remove change orders should still go to the same document with the same parents, so that the comparison tool builds again and behaves the same.

In this pin difference class, the add-member branch checks whether ObjectInDocument1 is null. If it is, it calls CreateECO_AddMember_2 on Document1 with the side-2 object, ParentOfObject2 as source and ParentOfObject1 as target. Otherwise it does the mirror image on Document2. The remove branch deletes from whichever document holds the pin. These calls pass TModificationKind.eModification_AddMemberTo and eModification_RemoveMemberFrom, which probably no longer exist in the current TModificationKind. The file also imports Melnotro.WorkspaceManager.RT_Workspace.DM_Switches, which probably no longer resolves or is no longer needed.

I will switch to the kinds that now carry this meaning, eModificationKind_AddMember and eModificationKind_RemoveMember. I will also drop the stale using. I am not rewriting the branching, because the routing of documents and parents is correct and only the identifiers are wrong. Sibling classes have the same breakage with different names: connector and functional-block kinds, TWorkspaceObjectId.eIdNet in place of wsoNet, and TSynchronizeDecision.eUpdateDocument1/2. Some also move to a static using of DifferenceManagerTypes and prune unused aliases. I will fix those too and check the remaining difference files for similar leftovers.

The risk is a mapping that compiles but means something else. So a test should pin down that a pin missing from document 1 produces an add-member change order in Document1 with the new add kind and parents in source-then-target order. The reverse case should land in Document2, and removal should target the document that holds the pin and use the new remove kind.